Several methods in the TruDisk laser driver return a bare literal 0 on their early-exit paths, when the laser is already activated or when it runs in simulation mode. Every other success path reports through the shared error-code type. The goal is for these shortcuts to report success the same named way, so callers and readers can see plainly that they mean "normal" and not some unrelated number.

In the TruDisk class, the activation method returns 0 when IsActivated is already true, and again when IsSimul is set. The same literal 0 appears at the start of the connection-related method and of each laser command guarded by IsSimul, in front of the CanCallLaserFunction check. Presumably 0 matches ErrorCode.NORMAL, since these are success shortcuts. But a magic number hides that, and it ties these paths to an encoding that could change. Because the literal compiles where the return type is the ErrorCode enum, nothing flags it, so the inconsistency is easy to overlook. I want each of these sites to return ErrorCode.NORMAL by name.

I'm keeping the change to this substitution. I won't touch the comment about the freshly constructed object and its null check that never fires, the socket connection handling, or the failure branches after CanCallLaserFunction. Mixing those in would blur a change that should not alter behaviour. Before I rely on it, I still need to confirm that NORMAL's underlying value really is 0. If it is not, this is a behaviour change for simulation mode, not just a cleanup. A small test should pin this down: with IsSimul set, each of these methods returns ErrorCode.NORMAL, and so does activation when the object is already activated.